Customer and member objects from the customer information library do not behave reliably outside the simplest case. A member or customer opened on a connection other than "CIS" still reaches back to "CIS" for some of its lookups and writes. A member or customer read back from a saved document cannot be saved again. Some contact fields probably never reach the database on an explicit save. Failed reads and writes probably pass unnoticed. I want objects to stay on the connection they were made with, to survive serialization, to save every field they carry, and to report database errors to the caller.

Several parts of the library quietly assume one database. In the member loader, division details are always built with the "CIS" connection, whatever conName is, and the lazy DivisionData getter uses conName, so one member can mix two sources. FB data is loaded the same way. On Customer, setting Country or CountryID resolves the other value through GetData.GetCountryID and GetCountryName without any connection, so those lookups go to the default. Both Customer and the member class keep their Connector in a NonSerialized field, and their own comments say that a deserialized instance has no Connector, so every call through that field fails until someone assigns one again.

The fixes are narrow. Division and FB data take conName. The country helpers get conName passed in. For deserialization I add an OnDeserialized callback to each class that builds a fresh Connector. The other way would be to drop NonSerialized and serialize the Connector, but that would carry connection details into documents. The callback keeps the field transient and needs nothing from callers. SaveCustomerMainInfos also gains SHORT_NAME and STANDARD_PROJECT_ID, because the doc comments say those values reach the database only through autoUpdate. Other classes in the library, such as the contact, main-info and addition-collection types, probably need the same review for conName, for serialization and for error handling. The member tests call them directly, so I still need to check each of them.

For the member tests I want a test that proves objects stay on their own connection. It should set "CIS" to an unreachable address with a short timeout, point "Kunden" at the real test database, and restore "CIS" in a finally block. Under those settings, any call that slips back to "CIS" fails instead of quietly reading the right data. The test creates a customer and a member on "Kunden" and sets a country with autoUpdate. It sets a room, reads CustomerMainInformations, DivisionData through a fresh member, and cMember. It then reloads and checks the country ID, the surname and the phone. The expected values "NN", "Vertrieb", "Büro" and 43 have to match the seed data.

A second test covers documents. It inserts a bare member with only a customer and a surname, checks that its email is empty and it has no email additions, and runs it with a Customer through BinaryFormatter. On the copies it sets a notice with autoUpdate, saves contact info and adds an email addition. It then calls SaveCustomerMainInfos on both the member's main information and the copied Customer. Reloading member 90 must show all three values. Without the callbacks, this test fails on the first database call.

Error reporting gets its own test. An addition collection with an unknown type value has no column to write to, so it should throw InvalidOperationException. Today it probably does something silent. With "CIS" unreachable, constructing CustomerMainInfos, ContactInformation, cMember and an email collection should each raise SqlException rather than return empty objects. removeFromDB must throw as well. Afterwards the collection should still hold its single entry, so a failed delete does not drop the item from memory.

I also extend the existing tests. The contact save test sets PhonePrivate with autoUpdate off and expects it back after SaveCustomerMemberContactInfos, which probably does not write it today. The special member test asserts that Signature is an empty string and not null. These checks stay small and sit next to the fields they cover, so a regression points at the right place.